Two problems show up when messages are encoded and decoded. First, when a text value contains a character that is missing from SymTable, it is written as an invalid code and the message breaks. Such characters should come out as '?'. Second, when a parameter entry carries both attribute 222 (class digit) and attribute 239 (norm digit), the decoder reads one entry too many and picks up the zero padding as parameter id 00000. Each entry should count once.

In the two loops that pack string values, I look up each character with SymTable.IndexOf and pass the result straight to AddVal3ToMsg. IndexOf returns -1 for an unknown character, so a negative code goes into the message. The simplest fix is to fall back to the index of '?' whenever the lookup is negative. Dropping the character would change the string's length, and the length k is presumably encoded separately, so substituting keeps it consistent. This assumes '?' is in SymTable. That still needs a check, because otherwise the fallback is also -1.

In the parameter packing, cnt goes up inside the 222 branch and again inside the 239 branch. An entry with both attributes therefore counts twice. The decode loop runs cnt times, and each pass reads a 5-digit id plus whatever digits that id's attributes call for. A doubled count makes it overrun into the padding, and the existing comment says exactly that. I will move the increment into the shared block that writes the id with AddVal5ToMsg, so each entry counts once no matter which digits it carries. The decoder's meaning of cnt then matches, and only its comment needs updating. A test should round-trip an entry with both 222 and 239, plus entries with only one of them, and confirm that no id 00000 appears. Another test should encode a string with an out-of-table character and expect '?' back.